Two places, the view-playing path and _DoRetract, both stop running plate movement with the same duplicated kill-the-sequence-and-bump-serial code. After the kill, m_tweenSeq still refers to the dead sequence. Unify the cancellation so both paths behave identically and leave no stale reference.

Right now, before running its action, the view-playing method kills m_tweenSeq if it is set and increments m_retractSerial. _DoRetract starts with the same block and then captures the serial so that callbacks from an older retract can see they are out of date and skip. Neither copy clears m_tweenSeq, so after Kill the field still points at a finished sequence. Later code may then call Kill on it again or treat it as live. Keeping two copies also risks them drifting apart.

I'll pull the kill and the serial bump into one private helper, _CancelMoves, and have it null the field after Kill. I'll call it from both sites. _DoRetract must read m_retractSerial only after the helper returns, or it captures the old serial. A test should run a retract, then play a view before the retract's callbacks fire, and check that the stale callbacks skip and that m_tweenSeq is null right after cancelling.